When a welder records a repacked package on the PRR04SPAWACZ screen, a quantity that does not fit in a small integer breaks the save. Also, after saving, the package list that is refreshed afterwards may be built from an outdated group value instead of the group currently selected. Both should just work: any realistic quantity saves, and the list reflects the current group.

In both branches that save a repack record, `ilosc` goes to the SQL call as `SqlAddParameterT<short>`. A short caps the value far below the quantities that can occur, so large counts overflow or get rejected when bound. I will pass it as `int` in both places. I still need to check that the stored procedure or column behind `_ilosc` accepts a 32-bit integer. If it is still smallint, the limit just moves to the database. Widening the parameter is better than clamping in code, because clamping would quietly change the recorded quantity.

After saving, the code resets the `PRR04SPAWACZ_wypalarka` toolstrip value and then picks the list source by `PROCES[0]`: `paczka_spawacz2` for processes 5 and 6, `paczka_spawacz_v2` otherwise. That list is probably filtered by `GRUPID`, which was read earlier and may be stale by now. I will re-read it with `ReadView("GRUPID")` right before the branch. If nothing is selected, `GRUPID` could be empty, so I should check how the following code handles an empty `GRUPID`. A test should save a quantity above 32767 and confirm it round-trips. It should also check that the refreshed list matches the group in the view after the save.